The enchant simulator runs 101 items, not 100. The last item gets no probability tier of its own and silently reuses the previous item's settings, so the logged attempt and cost totals are off. It should simulate exactly the 100 items its tiers cover.

Right now the loop in the simulator runs while index < 101, so index goes from 0 to 100. The existing comment admits that index 100 matches no branch in SetReinforceProbability and just keeps the probability set on the previous pass. So the 101st item is a leftover that quietly repeats tier 99's odds. It inflates count and consume, and the doc summary also says "101 items". I could add a branch for index 100, but that invents a tier nobody defined. The intent is plainly 100 items, so I'll change the bound to 100 and fix the summary and inline comment to match.

ResetBonusProbability(index) is called with the same index, so I should check that it also expects 0 to 99. Anything else that assumes 101 items, such as averages, probably needs a look too. A test should pin down that the loop runs exactly 100 times and that every index it visits hits a real branch in SetReinforceProbability.